The crew service client's SaveMSTMainEngines call returns a bare object, so callers have to cast or reinterpret the response to read anything from it. It should return the typed main-engines save response, matching the client's other crew endpoints, so consumers get compile-time checking.

Right now SaveMSTMainEngines posts to api/v1/CrewAPI/SaveMSTMainEngines through PostAsJSon<object, object> and hands back Task<object>. Since the response type parameter is object, whatever comes back from the deserializer is untyped, and every caller has to cast it or poke at it dynamically. The neighbouring methods, such as GetUnrestrictedCrewDetails, already name a concrete response type. I plan to change the first generic argument and the return type to CrewMstmainEnginesResponse. The request stays object because only the response type is being tightened here, and changing the request contract is a separate piece of work.

The interface declaration needs the same new return type, otherwise the class won't compile. This matches the tightening of other object-returning endpoints in the related clients. Any caller that assigned the result to object, or cast it, should still be checked and simplified. A test should confirm that a sample JSON body deserializes into CrewMstmainEnginesResponse with its fields populated.